Assigning a field directly on a generated protobuf message, such as setting `Id`, `Title`, `Content`, `URL`, `StartTime` or `EndTime`, currently only stores the value. The field is not marked as present, so it is not serialized and does not count toward `IsInitialized`. A size computed earlier is also kept, so it can go stale. Callers who use these setters expect the message to behave as if the field had been set through the builder. Direct property assignment should mark the field as present and keep the reported serialized size correct.

Right now each message property setter only writes the backing field (`id_ = value`, `title_ = value`, and so on). The matching `hasX` flag stays false. A comment on `Id` says as much: a value assigned there is not serialized and does not count toward `IsInitialized`, and callers are told to use the builder's `SetId` instead. `memoizedSerializedSize` is cached once, starting from -1, and its doc comment says the cache is never reset. That only works if a built message never changes. So a direct assignment is either dropped at serialization or, if the flag was already set, written with a size computed before the change.

The fix is for each setter to set its own `hasX` flag and reset `memoizedSerializedSize` to -1. I considered making the setters private or read-only, which the builder-only pattern suggests. That would break callers that already assign these properties, and it would not make the setters behave the way callers expect. Resetting the cache in each setter is cheaper than dropping the cache altogether.

The same pattern runs through other generated messages, including bool, string and enum fields, plus block-bodied setters like `Diff1Gem`. All of them need the same treatment, and the comments on the size cache need rewording so they no longer say the cache is never reset. Edge cases are setting a field to its default value, which should still count as present, and changing a field after `SerializedSize` has already been read. A test should build a message, read `SerializedSize`, assign a field, and check that the `Has` flag is true, the size changes, and the field survives a serialize and parse round trip.